Adding a format condition through the range command places it on the command's anchor range, such as the active cell, instead of the intended target range. Separately, setting only the standard-deviation count on an above-average condition can be ignored, because the check uses a default above/below value rather than the condition's actual one. Both should honour the real target and state.

The add command's Execute calls this.Range.FormatConditions.Add, and this.Range is probably the anchor range (for example A1), not the range the condition is meant for. The command already holds targetRange, so the fix is to add to this.targetRange.FormatConditions. In the above-average command, NumStdDev is written only when the above/below is one of the standard-deviation variants. That switch reads this.aboveBelow, which keeps its default unless SetAboveBelowValue was called. A command that sets only NumStdDev therefore never writes it, even when the condition is already BelowStdDev.

One option is to require callers to always set both values. I prefer to switch on aboveAverage.AboveBelow. If HasAboveBelow is set, the property has just been assigned from this.aboveBelow, so it matches. If not, it reflects the condition as it currently stands. The comment should be updated to say this. The undo path may need a look to see whether it has the same dependency. A test should add a condition with A1 as anchor and C1:C3 as target, and check that A1 has no conditions while C2 has one. It should then set BelowStdDev in one command, set NumStdDev to 2 in a separate command, and check that the value is 2.